On the login screen, if the user submits a field before the on-screen keyboard closes, its submit handler clears the focused field. The pending "restore position" state is then never reset, so the layout can misbehave afterwards. The keyboard-closed handling should always clear that state, even when no field is still focused.

When the keyboard is not showing, the else branch only acts if both m_tfFoucsEdit is non-null and m_bChangePos is true. It then clears m_bChangePos, deselects the UIInput and calls its submit function by hand through eventReceiver.SendMessage. The comment says a real submit restores the position and clears the focus. So if the field was already submitted, m_tfFoucsEdit is probably null by the time the keyboard closes. The guard then fails, m_bChangePos stays true, and a stale flag is left for the next keyboard cycle.

I'll make the branch depend on m_bChangePos alone, so the flag is always reset. I'll look up the UIInput only when m_tfFoucsEdit is non-null and skip the deselect and SendMessage when it is null or has no UIInput. This avoids calling the submit handler a second time for a field that has already been handled. It also keeps the null dereference out of that path. A test should cover two cases. Submitting before the keyboard closes should leave m_bChangePos false without invoking the handler again. Closing the keyboard with a focused field should still call the handler once.